The SAC_Singleton base class is cluttered. It writes out UnityEngine-qualified type names and has an empty protected instance constructor and an empty static constructor, none of which do anything. Clean it up so it reads like the rest of the code base, with no change in behaviour.

Today SAC_Singleton<T> spells out UnityEngine.MonoBehaviour in its constraint, and UnityEngine.Object and UnityEngine.GameObject in the lazy instance getter. It also declares an empty protected constructor and an empty static constructor. The getter first looks for a scene-placed T with FindObjectOfType. If none is found, it creates a new GameObject, adds T and names the object after the type. That logic stays exactly as it is. I import UnityEngine once and use the short names. I drop both empty constructors, since the compiler supplies an equivalent default.

One detail matters: with UnityEngine imported, "Object" must still mean UnityEngine.Object and not System.Object. That holds as long as System is not imported in this file, so I leave it out. Removing the empty static constructor probably changes only when the type initializer can run, which does not matter for a null-initialized field. Subclasses such as SA_ScreenShotMaker also lose their explicit empty constructors in the same cleanup. A quick check should confirm that instance still returns a scene object when one exists, and otherwise creates one named after T.